When the server rejects a user save in the user edit form (for example a duplicate login ID), the user gets no message, and the Save button can stay disabled. The form should show the server's result text and let the user correct the input and save again.

In the save handler, cmdSave is disabled while the request runs. Of the two outcomes of the result check, only the success branch does something: it sets DialogResult to OK and closes the form, while the admin check after it runs either way. When ret["Result"] reports a failure, nothing is shown. The catch block shows the exception message, but nothing there turns the button back on either. So after any failure the dialog is probably stuck, since Save stays disabled and the user has no explanation. I'm adding an else branch that shows ret["Result"] in a MessageBox and re-enables cmdSave, and I'm re-enabling cmdSave in the catch as well. Putting the re-enable in a finally block would also hit the success path, where the form is already closing, so I'm keeping it explicit on the failure paths.

The test opens a new-user form, saves without first leaving the commission box, and makes the server refuse the save. It waits until a fourth message box reads "Invalid" and the button is enabled again. Then it changes the login ID to "agent2", saves, and expects DialogResult.OK.